Exported Notes fields and keyword lists get corrupted when a field name or keyword contains non-ASCII characters, such as accented or CJK text. The stored length prefixes disagree with the bytes actually written. Lengths should describe the encoded text so these documents read back correctly.

Right now the CD record builder sets cdIPField.NameLength from text.Length. In the keyword paths, each lenByteList entry comes from value.Length or keywords[i].Length, which are .NET character counts. The bytes that go into keywordByteList, though, come from System.Text.Encoding.Default.GetBytes. With a multi-byte or non-ASCII code page, the character count and the byte count differ. The length table then points into the wrong place in the byte blob, and a reader misparses every later keyword. So each length should be the byte count from the same Encoding.Default.GetBytes call that produces the payload. I'm keeping Encoding.Default rather than switching encodings, because the payload already uses it and changing it is a separate decision.

The name text is probably also written with the same encoding somewhere further down; that still needs a look so the two agree. NameLength is cast to byte, so a name longer than 255 bytes would still wrap. Tests should check that length prefixes match the payload byte counts for ASCII, accented, and multi-byte keywords and names.